The day-task panel builds its outgoing requests with command IDs from an older message enum, enMsgType. The rest of the client is moving to the single GAMECMD command set. Until this panel follows, its data request and chest-reward claim may not match the protocol the server now dispatches on.

In UIDayTaskScript, GetChest sets cs.iCmd from enMsgType.MSG_TYPE_DAY_TASK_GET_CHEST_REWARD, and DataReq sets it from enMsgType.MSG_DAY_TASK_REQ, both cast to uint. The client is consolidating several ad-hoc enums (EnCmdType, CMDTYPE, MSG_CODE, enMsgID and others) into GAMECMD, so these two calls are out of step. The payload types already follow the GAMECMD naming: CMD_DAY_TASK_GET_CHEST_REWARD_CS. So the fix is to take the ID from GAMECMD.CMD_DAY_TASK_GET_CHEST_REWARD and GAMECMD.CMD_DAY_TASK_REQ. I cast with (int), as the other converted call sites do.

I considered only remapping the old enum's values, but that would keep two parallel command sets alive. WildDayTaskScript sends the same day-task request and needs the same switch. Its achievement request maps to CMD_PLAYERINFO_ACHIEVEMENT. Any receive handlers in this file that compare msg.iCmd against old enums still need a look. A test should check that both requests go out carrying the GAMECMD IDs.